The raster writer/reader for this format still relies on two separate code paths for choosing a conversion target when saving. One lives in OX and the other in ACB, and each has its own format and result types. The RLE4/RLE8 row codecs also carry opaque names that tell a reader nothing. The conversion-selection logic should live in one place that all savers share, and the RLE row coding should be easy to find and read. Saving and loading RLE4 and RLE8 images must produce the same bytes and pixels as they do today.

Today this file handles compressed rows through several opaque classes. ReadRle4Rows builds a DXB decoder and the RLE8 reader builds a CXB. WriteRle4Row and WriteRle8Row wrap FXB and GXB around the encoder's W member and call their Y method. When the saver picks a target pixel format, it builds an ArrayList of MX entries, for example colour space 3 at depths 4 and 8 with YWB palettes, and passes it to OX.U. Separately, ACB already ranks candidate formats through its H and N methods, but it is written against YBB and RBB rather than the MX and FX types this file actually uses. That leaves two parallel matchers that can drift apart.

I want ACB to be the single entry point. ACB is becoming public, and its G, H, ClassifyConversion, LosesExtraChannels and N methods are being retyped to use MX and FX in place of YBB and RBB. Once that is done, this file can call ACB.U with exactly the arguments it passes to OX.U now: the page, the list, and D and E. The result stays an FX, so the null check that follows keeps its meaning. Leaving OX in place and only renaming types would keep the duplication, so redirecting the callers is the better step. The other savers that call OX.U need the same switch. Whether OX can then be deleted still needs a look across the project.

For the RLE codecs, I am giving the types descriptive names: Rle4Decoder and Rle8Decoder for reading, Rle4Encoder and Rle8Encoder for writing, with the encoder method Y becoming EncodeRow. The arguments stay exactly as they are. RLE4 still receives the DIB width, while RLE8 receives ZWB.GetRowStride(width, 8). That asymmetry is intentional, and I must not "fix" it while renaming. Each encoder is still built from encoder.W on every row, so whatever state W carries between rows is preserved. Any other users of the old class names need updating too, probably in the codec definitions themselves.

Tests should round-trip small 4-bit and 8-bit palettised images through RLE save and load, including odd widths and a final partial run, and compare the result to the current output byte for byte. A further test should check that choosing a format for RGB, gray and indexed pages gives the same FX as before, especially the colour-space change in the indexed/gray pairing, and that a null result is still handled.